In the random-entry method of LevelMonsterLayoutVIIDB, the local holding a random array position is named ID. That suggests it is a LevelMonsterLayoutVIIDBID key rather than an index into the keys array. Please rename it so readers are not misled. The behaviour must stay exactly the same.

The method copies `_db.Keys` into an array of LevelMonsterLayoutVIIDBID. It then picks an int with the integer overload of `UnityEngine.Random.Range(0, values.Length)`, which excludes the upper bound, and returns `Get(values[ID])`. The problem is only the naming. The variable is called ID, but it is a position in the array, and the real id is `values[ID]`. Someone skimming could take ID for a table key or an enum value and misuse it, for example by passing it to Get directly. I'll call it index. It reads naturally inside `values[index]` and matches what the value is.

The nearby comment also says "ID runs from 0 to values.Length - 1", so it needs the same rename. Otherwise it would point at a name that no longer exists. The comment that speaks of "the id" coming from the table's own keys is accurate, because it means the key, so I'll leave it. The range bounds, the lookup, and the behaviour when the table is empty all stay as they are. No new test is needed, because nothing observable changes; a compile check is enough. The variable is local, so nothing outside the method refers to it.